Several event handlers in the Print3D action code have parameter names that say nothing about what the values are. The chamber-ID and printing/mapping callbacks take a bool named "obj". The summary-update handlers take "a" and "__". Anyone reading or overriding these handlers has to trace the event source to learn what the argument means. I want these parameters renamed to descriptive, conventional names so the handlers read clearly. Behaviour must stay exactly the same.

Two bool handlers receive a value named "obj". MultiUsedFunctions_ArePrintingAndMappingEnabled stores it in isMappingOrPrintingInProgress and then recomputes IsOkButtonEnabled. ChamberInfo_IsChamberIDConfirmedChanged ANDs it into the same enable expression. The name gives no hint that the first is an in-progress flag and the second is a confirmation flag, so I will call them isInProgress and isConfirmed. UpdateParamSummary and the UpdateTimeOutSummary override use "a" and "__", which are unclear. For EventHandler-style signatures the standard names are sender and e, so I will use those.

This is a pure rename. Neither summary handler reads its arguments, and the bool handlers only use the value in the spots I am renaming. The IsOkButtonEnabled expressions, the ParamSummary format and the TimeOutSummary text all stay as they are. I am leaving the redundant use of chamberInfo.IsChamberIDConfirmed next to the isConfirmed argument alone, because changing it could change behaviour and is outside this task. Parameter names are not part of the override signature in C#, so renaming in an override does not break binding. Still, UpdateTimeOutSummary is an override and UpdateParamSummary is virtual, so I should rename the base declarations and other overrides to sender/e too. Otherwise the names disagree and analyzers may warn. Because no other files change, those counterparts keep their current names. I also need to check that no caller passes these arguments by name, since named-argument calls would stop compiling.

No new test is strictly needed. The existing build and tests should pass unchanged. If anything is pinned down, it should be that the OK button state still follows substrate confirmation, chamber confirmation and the in-progress flag as before.